The UI tests for the mail and account dialogs need a simple way to type values into a form's text fields once that form is open. When a scripted run stalls, the failure should also say which step it stopped at, so a hung dialog can be found quickly.

TestHost already offers Click and the UiDriver step Answer, and Control<T> looks up a named control on a form. UiDriver runs an array of Func<bool> steps. Done is true only when next reaches steps.Length. There is no helper that fills several fields in one step. When Done is false, an assertion shows nothing useful.

I'll add TestHost.Fill(Form, params (name, text)[]). It returns false while the form is null, so the driver retries until the dialog exists. Then it sets each control's Text through Control<Control>, and that covers text boxes and anything else with a Text property. Callers pass lookups such as MailDialog or AccountDialog. AccountDialog returns null until Shown has filled the port, so the fill waits for that. I'll also override UiDriver.ToString to report "stopped before step {next} of {steps.Length}". That way Assert.True(user.Done, user.ToString()) tells me where a run stopped. The dialog tests should pin that every step ran and that the filled values end up saved to the job.